The wheel summary in the object description is built by chaining three separate invariant-culture number conversions into one long line. It is hard to read and easy to get wrong when edited. It should read as one template, with unchanged output that does not depend on the current culture.

Today, when the shown object has a `WheelCollider`, the describer adds a part made of literal fragments joined with `rpm`, `motorTorque` and `steerAngle`. Each value goes through `ToString("0.##", CultureInfo.InvariantCulture)`. The result is correct, but the repeated culture argument and the scattered literals make the wording hard to see and easy to break, for example by dropping the culture on one field. I replace it with a single `string.Format` call that takes `CultureInfo.InvariantCulture` as the provider and a format string with `{n:0.##}` placeholders. The provider then covers all three values at once, and the wording sits in one piece.

The neighbouring velocity and position parts stay as they are. This is only a cleanup of the wheel line. A test should set a wheel's motor torque and steer angle, switch the thread culture to one with a comma decimal separator such as de-DE, and check the exact text. An expected string like "wheel rpm 0 torque 12.35 steer -5.5" pins down dot separators, at most two decimals, and no trailing zeros. Because rpm comes from the physics step, the test probably only checks the torque and steer parts, or controls rpm separately.